Our UI tests press buttons in a way that doesn't prove anything about wiring. The press helper takes an extra handler and calls it directly after the button's own click event. A button with nothing hooked up still passes, and a properly hooked-up one runs its handler twice. Pressing a button in a test should behave exactly like a player's press. Only what the button's OnClick list holds should run.

Today `Press(button, wiredHandler)` checks that the button is interactable, enabled and active. It then calls `button.onClick.Invoke()` and afterwards `wiredHandler?.Invoke()`. In the daily-rewards and achievements tests I hand it `daily.Calendar.ClaimClicked`, `daily.Challenge.ClaimClicked` and `kills.ClaimClicked`. So the claim logic runs whether or not the built scene connects those buttons to those methods. That hides exactly the kind of missing-link bug a player would hit. If I did wire the listener, the handler would fire twice per press, which can double-claim rewards or double-send requests.

The fix I want is to drop the handler parameter from `Press`. The click listeners then live where the scene or prefab would hold them: the builders register them as persistent listeners on `onClick`, so `Invoke` reaches them as it would in the game. For these three calls I only remove the second argument. But I still need to check that the daily calendar, challenge and achievement claim buttons get their handlers wired in the scene-building helpers. Otherwise these tests will start failing, rightly. The existing waits on `claim.enabled`, the premium currency of 25, "COMPLETED!" and the zombies_killed rank reaching 1 then pin down that a single press through the button's own event does the claim.